Two local variable names in the demon data code are misleading. The row built while grouping resistances by type is called newCustomersRow, and the table of evolution results in the evolution check is called family. Neither name matches what it holds, which makes the code harder to read and maintain. Rename them so they describe the resistance rows and the evolution lookup, with no change in behaviour.

The resistance loop reads rows from the SQLite reader. When the type in column 0 differs from lastType, it creates a new row in resistTable with "type" and "element" set. Otherwise it goes back to the row at index and appends "/" plus the new element. The DataRow variable used for both paths is named newCustomersRow, which has nothing to do with customers or resistances. The evolution check runs a SELECT on Fusion_evolve for this.ID and turns the row count into a boolean, but it stores the fetched DataTable in a variable named family, which suggests lineage rather than evolution targets.

I'm going to rename newCustomersRow to resistRow and family to evolutions. Both are locals, so nothing outside their methods depends on the names and no other file needs to change. I'll still check that neither new name shadows a field or another local in the same scope. The grouping logic, the index tracking, the query text and the Convert.ToBoolean on Rows.Count all stay exactly the same. Because this is a pure rename, the useful test is that behaviour is unchanged. Grouped resistances should still come out as one row per type, with elements joined by "/". A demon with evolve entries should still return true, and one without should return false.